In the unpaired branch of DashboardStatus, the "Setup needed" detail text sits in a one-off local variable that is used only once, inside a long lambda. The text should be inlined so the branch reads as a single expression, with no change to what the dashboard shows.

When the PC is not paired, the method returns a Yellow overall status with the headline "Finish setting up this PC". It builds five StatusItem entries for "Service health", "DNS configuration", "Filtering", "Policy version" and "Parent heartbeat". Each entry is Yellow, shows the text "Setup needed" and carries the hint "Open the Setup tab to get started." That text lives in a local named setup, and the lambda in Select reads it. The variable is not shared with anything else, so it adds a line without making the code clearer.

I'll put the literal straight into the StatusItem constructor and drop the local. I don't need a named constant because nothing else in the method reuses this text. Nothing else changes: the same five items come back in the same order, and the paired branch, with its serviceOk and dnsOk freshness checks, stays as it is. Any existing test of the unpaired case should still pass. If one is missing, a test should check that each of the five items is Yellow with "Setup needed" and the Setup-tab hint.